ChannelToSocketAdapter is meant to stand in for a socket, but its public surface does not match the names the other socket implementations use. It exposes Write for sending, Connected, and endpoint properties with unclear numeric suffixes, while SocketWrapper, ProxiedSocket and TlsSocket2 now use Send, SendData, IsConnected, LocalEndPoint and RemoteEndPoint. Code that works with sockets through their shared contract cannot use the adapter the same way. It should offer those same members with the same meaning: connection state, the two endpoints, and sending with or without flags.

Right now the adapter has a three-argument Write that checks for disposal and forwards to a four-argument Write with SocketFlags.None. The four-argument overload sends the data and ignores the flags. Connected always returns true. The endpoints are exposed as LocalEndPoint3, which returns the endpoint passed second to the constructor, and RemoteEndPoint4, which returns the one passed third. I can't tell what the suffixes mean. The sibling socket classes are moving to IsConnected, LocalEndPoint, RemoteEndPoint, Send and SendData, which are probably the members ISocket expects, so the adapter falls out of line.

I'm renaming the members, not adding forwarding aliases beside the old names. Aliases would leave two spellings of each member and keep the mismatch alive. Send keeps its disposal check and now forwards to SendData with SocketFlags.None, and the comment above that call changes to match. The four-argument overload becomes SendData and still ignores the flags. IsConnected still always returns true. The second constructor argument becomes RemoteEndPoint and the third becomes LocalEndPoint, which swaps the local/remote labels the old names suggested. I'll confirm against the constructor and its callers that this is the right assignment before relying on it.

Every caller that uses the old names on the adapter type (Write, Connected, LocalEndPoint3, RemoteEndPoint4) still needs a look and an update, since the old names will no longer compile. A test should use the adapter through ISocket. It should check that Send returns the byte count SendData produces, that both throw after disposal, that IsConnected is true, and that each endpoint property returns the constructor argument I intend it to.